In the test game host, the town menu's task page has no row prefab, and the family tree scene has no camera with its set of positions. Tests that list quests or open the family tree cannot run. The host should provide both, as the real scenes do.

The host already gives the status bar its money animation prefab and the population page its rows while building the UI. It leaves the QuestMenuPage's `questPrefab` unset, so any code that adds a quest row probably hits a null. I will set it from a `TownQuestItem` prefab, using `Set` as the other builders do, since the field is probably not public. I will find the page with `GetComponentsInChildren<QuestMenuPage>(true)[0]`, because the page is likely inactive until it is opened.

The family tree needs a `familycamera` on its camera, wired, with eight `FamilySceneCameraPosition` objects. The eighth is where it starts, so fewer than eight would probably break it on start. I create them under the camera's parent. Whatever builds the family scene still needs checking to make sure it calls this. A test should pin down that a decision message sets `Time.timeScale` to 0 and that answering it runs the callback once and lets time move again.